Choosing "Default Stylization" from the document menu on a utility attribute class such as WA_HYDRANT does not work. It ends in a "Create Layer" message and no layer is drawn, because the attribute class has no geometry of its own. Users expect one layer, named after the class, that draws the matching geometry class (WA_HYDRANT_G) and shows only the features that have rows in the attribute class. The custom layers option page also needs its Browse/Save, colour edit and Remove actions pinned down, so that the stored settings do not silently drift.

The display tools test suite already covers plain default stylization, creating a layer from a form selection, and adding a symbol through the custom layers option page. Utility attribute classes are the gap. The matching test in the default stylization suite documents what happens now: the menu sits on WA_HYDRANT, a Topobase feature source gets connected, and then the "Create Layer" message appears with no layer, because the filter step has no form to read a filter from. An attribute class has no geometry, so there is nothing to draw until the menu resolves the geometry class behind it and builds a filter that ties the two together.

The wanted result is concrete. There is exactly one layer, it is named WA_HYDRANT, it points at the WA_HYDRANT_G feature class, and it carries a TB_SQL filter. That filter keeps a geometry row only when some WA_HYDRANT row has FID equal to that geometry row's FID_ATTR. I would rather pin the exact filter string than just check that a filter exists. The join direction (a.FID_ATTR = FID), the aliases and the to_char(1) = '1' comparison are easy to get subtly wrong, and a wrong join still produces a layer, just with the wrong features. I also assert that no "Message" text appears in the output, so a fallback dialog cannot hide behind a layer that happens to be created. The fix belongs in the default stylization code. Its own test changes from expecting the failure to expecting this layer, and I mirror the same assertions here so the display tools package catches a regression through its own menu wiring.

The option page tests come next. For Browse plus Save, the DOCADMIN script clicks btnBrowse, feeds it a fresh folder, then presses btnSave and OK. The folder is a randomly named directory under the temp path, so runs do not collide and the path really exists. The test checks that REPOPATH holds exactly that folder at Document dependency. It also checks that ALLOW_USER_SYMBOLS is written as "False", so an untouched checkbox still gets stored rather than left missing.

For editing, the test writes a minimal redpipe.xml display definition into a fresh repo folder. It seeds REPOPATH and a "Red pipe" symbol entry whose colour is FFFF0000. It then opens that row, picks Blue in ColorCombobox and presses saveButton. After that the stored collection should be identical except for the colour, now FF0000FF, the same value the existing add test expects for blue. The XML file has to exist because editing probably reopens the definition, whereas removal only touches settings. So the Remove test can use the bare temp path as the repo and write no file. It selects the row, clicks btnRemove, and asserts that the entry no longer exists.

One detail needs care. The tests write at Dependency.Document but read back at Dependency.System, as the existing add-symbol test already does. I am relying on the settings layer resolving System reads across the document scope. If that assumption is wrong, the edit and remove assertions would fail or pass for the wrong reason, so it still needs a look.

Nothing else in this test class should change. The new tests reuse the existing session, output and Layers helpers and the same DOCMENU and DOCADMIN scripting conventions as the tests around them.